Windows version detection has three faults. On NT 4.0 Service Pack 6, the "Service Pack 6a" text is reported only when the Q246009 hotfix key is missing, so the result is backwards, and that text carries a stray closing parenthesis. The constructor can also throw when reading the OS version has already failed once, instead of falling back as it does on Windows 2000. Finally, the 64-bit process check never disposes the Process it gets. Service pack and architecture reporting should be correct and should not throw.

In the NT 4.0 branch, the code opens SOFTWARE\Microsoft\Windows NT\CurrentVersion\Hotfix\Q246009. When OpenSubKey returns null, meaning the hotfix is absent, it sets servicePack to "Service Pack 6a)". When the key exists, it keeps the managed ServicePack text. That is inverted. The key's presence is what marks 6a, so the branches swap. With the key, the result is the clean "Service Pack 6a", and the key is closed as before. Without it, the result is operatingSystem.ServicePack. I also fix the comment, which describes the inverted behaviour.

The constructor chooses between GetNativeSystemInfo and GetSystemInfo by reading Environment.OSVersion three more times. If the earlier read failed, these reads can throw and escape the constructor. I will use the cached _operatingSystem instead, and only when the os flag says the earlier read succeeded, which is probably what that flag records. When os is false, the code takes the GetSystemInfo path, the same fallback Windows 2000 gets. The version test is unchanged: 5.1 and above use the native call, while 5.0 and NT 4.0 do not.

In the property that calls IsWow64Process, Process.GetCurrentProcess() is never disposed. A using declaration disposes it when the property returns, after the handle has been passed to the native call, so the handle is still valid while it is used.

A test should pin down the NT 4.0 behaviour for build 4.0.1381 with service pack major 6. Without the hotfix key, the service pack string equals Environment.OSVersion.ServicePack. After creating the key, it equals exactly "Service Pack 6a". The test deletes the key in a finally block so other runs are not affected. The edition-table fallback that changes alongside this is covered in an existing test.